The hazard tests stop checking an asteroid once it has entered and been knocked back. They never confirm that it keeps travelling until it wraps past the screen edge, disappears, and comes back moving at its normal drift again. They also test only one sword height, so the different deflection responses at other heights go unchecked. Both behaviours should be pinned down so regressions surface.

Right now the asteroid test waits 36 frames, sees the renderer come on, and checks a velocity of about (-2, -1). It then immediately sets the sword at localPosition y = -1.5 and hits it, expecting (2, 0). After the big sequence of hits it repeats the (-2, -1) velocity check following a 120-frame wait. That later check really belongs to the respawn cycle. I want to run the whole cycle explicitly right after entry instead. After 108 more frames the asteroid should still be visible with x below 2. Ten frames later it should sit at (5, 0) with the renderer off. After another 60 frames it should be drifting at (-2, -1) again. With that covered, the duplicate velocity check near the end can go. The sword-bullet tests get the same treatment, checking velocity (-2, 0) on each pass.

For sword deflection I'd rather use a theory over heights than add more sequential hits to one long test. Each case then gets a fresh hazard and a single hit, and a failure points straight at one height band. I set standardx to 100 and standardy to 50 on the hazard, wait one frame, then place the sword and hit. The cases are: 0 gives (2, 2), -1.5 gives (4, 1), -3 gives (2, -2), and -1.3 gives (0, 0). The -1.3 case probably sits on a band edge, so it guards the boundary comparison.